The domain element type enumeration is moving to names that match the element managers they identify. The InRoads export code still uses the old short member names, such as the generic node and gutter types. Once the enumeration changes, the export stops building. The export needs to use the new names everywhere: manager lookups, element-type overrides, notifications, and topology searches. Its behaviour must stay exactly as it is, so that node and inlet data, gutter linking, result fields and warnings come out the same as before.

The node and inlet processor in this file uses the enumeration's node member in several places. It uses it to fetch the node manager, both for the inflow list field and for the inlet type field. It returns it from GetDomainElementType. It tags the inlet's AddNotification calls with it: the unsupported inlet type warnings, and the bad catalog reference error that makes the inlet return early. It also uses it to get the manager in InitializeResultsFields. The gutter member is used in more places. It is used to count and walk the gutter element IDs, to tag the gutter end-point warning, to seed the search collection passed to GetOutcomingLinkIDsFromNode, and to compare against DomainElementTypeID when picking the first outgoing gutter link.

All of these are plain references to enumeration members, cast to int or passed as the enum type. If the members are renamed, every reference fails to compile. Nothing in this file's logic needs to change. The need is purely about naming: the code has to use the manager-oriented names, such as BaseNodeElementManager and GutterLinkElementManager, so that it agrees with the enumeration.

One alternative is to keep the old names as duplicate enum members with the same values. I'd rather not do that. Duplicate values in an enum make ToString and dictionary keys ambiguous. The node processor dictionary in the export base is keyed by DomainElementType, and it would end up with two names for one key. A straight rename leaves one name per value and keeps the switch to the new naming complete. Local constants or a mapping helper would only hide the enumeration behind another layer for no gain.

The main risk is semantic, not syntactic. Two places depend on the integer value: the DomainElementTypeID comparison in the gutter search, and the notification element type IDs. The search depends on the gutter member still carrying the same numeric ID as the gutter element type stored in the data set. If the rename also changed values, the loop would silently find no gutter and leave elementId at -1. I need to confirm in the enumeration that each renamed member keeps its value. Notifications are keyed by that int as well, so a value change would attach warnings to the wrong element type in the user's message list. The inlet switch on StructureUsage is unrelated to this enumeration and stays as it is.

Other export files need the same treatment. The link and pipe processors use the link member for result fields and the multi-barrel warning, and the culvert processor uses it for the same warning. The channel and conduit processor uses the channel and conduit members. The property connection processor uses its own member. The export base uses the pond, pressure junction and tap node members in its unsupported-element warnings, and the node processor dictionary is built from the inlet, manhole, wet well and tap node members. I'll search the whole solution for the old member names so that nothing outside this folder still refers to them.

For tests, a successful build is the first check, but I also want a behavioural check that the export output is unchanged. For a model with inlets and gutters, the gutter linking should still connect the start inlet to the end inlet and carry the Manning's n across. An inlet with an unsupported type or a bad catalog reference should still produce its notification under the node element type ID. The result fields registered on the node manager should be the same for both the GVF and dynamic engines.